On the LINK260, changing a button's tap action re-enables its press-action setting. It also marks that setting as unprotected and queues it for writing. This happens even when the administrator has protected the press parameter, so a protected value can be overwritten on apply. A protected press action must stay locked and unchanged whenever its tap action is edited.

When a cross or triangle tap action changes, the code rebuilds the matching press setting. It derives `enabled` only from the tap value and hardcodes `isProtected` to false, on the assumption that an enabled setting cannot be protected. It then adds the press GUID to `unwrittenSettingIds` unconditionally, so ApplySettings writes SB_DOWN or SB_DOWN_2 alongside the tap/confirm pair. That assumption breaks once ProtectedParameterIds contains the press parameter.

I'll ask IsParameterProtected for SB_DOWN or SB_DOWN_2 and use the answer three ways. The setting is disabled when protected, `isProtected` reports the real state, and the press setting is not queued. I prefer this to filtering protected IDs at write time, because the UI state should reflect the lock too. The test protects the press ID on a device holding 6 and changes the tap. It checks that IsProtected is set and that the stored value is still "6" after apply. It also checks that choosing a tap that forbids presses still leaves the press setting disabled.